Reading settings from the device behaves inconsistently when the link fails. If one of the grouped range reads fails, the settings array still comes back with those entries left at zero, which looks like real configuration. Callers cannot tell it apart from a good read and could write it back to the device. Reading the discrete output, LED and input states, or an ADC channel's data, crashes when the device does not answer. Any failed read should instead give the same "no data" result a failed direct register read already gives. This should hold across all device types.

Right now GetSettings mixes two failure styles. The direct reads, such as the two-register password value at 0x030F–0x0310 stored in res[16], the dword at 0x0355 stored in res[121], and the one stored in res[66], check the transport reply and return null. The many LoadSettings calls over the IvaUst tables ignore their boolean result. A failed block therefore leaves its slots at 0 while the method still returns the 171-element array. The existing comment admits this. A zero there is a legal value for many settings, so the caller gets a silently corrupted configuration.

The cause is that LoadSettings already reports failure, and nobody looks at the report. The smallest consistent fix is to test each call and return null as soon as one fails, matching the direct reads. I considered throwing an exception or marking failed slots with a sentinel value. Both would add a third convention, and every caller already has to handle null from the direct-read paths. Null keeps one contract: either the whole array is valid or there is no array. It also stops further traffic after the first failure, which is sensible on a dead link. I will reword the comment to say that a failed range read gives null, as a failed direct read does.

The derived settings methods build on GetSettings. One adds the newer-firmware vibration range as 32-bit values, and the other adds the two revision-1064 ranges. Once GetSettings can return null in more cases, both would pass a null array on to LoadSettings by ref, which would probably fail inside it. Each needs a null check right after calling GetSettings, and should return null when it finds one.

The bit-state readers for COUNT_BOS, COUNT_DIODS and COUNT_BIS send a single holding-register request, then index the reply byte by byte without checking it. A missing reply throws instead of reporting failure. Each gets a null check on the reply that returns null before the loop. The same applies to GetAdcChanelData, which decodes constVal and the harmonics from the reply straight away. Its summary says the reply is not checked, so I will update that text to say a failed read gives null.

The same unchecked pattern exists in the other device classes, and they need the same treatment so every device type behaves alike. That covers the Iris base, Iris120 and IrisSopt GetSettings, where IrisSopt's comment even says one failed block does not abort the rest. Callers of these methods still need a look. Code that previously always got an array from a partly failed GetSettings, or never saw null from the bit readers, may dereference the result without checking. Anything that feeds GetSettings output back into SetSettings matters most, because writing back zeros is the harm here.

A test should use a transport stub that returns null for one chosen range. GetSettings should then return null rather than an array with zeros. With a fully answering stub it should still return the same populated array, so the success path is unchanged. The two derived settings methods should return null without throwing when the base read fails. Each bit reader and GetAdcChanelData should return null instead of throwing when the stub gives no reply.